In LevelManager, the checks that guard playing each temple timeline for cam[0], cam[1] and cam[2] test the same null condition twice in a row. That redundancy makes the code look like a second condition was intended but missed. The checks should read cleanly, with behaviour unchanged.

Inside the cam[0], cam[1] and cam[2] branches, each guard is written as timelineTemplo[i] != null && timelineTemplo[i] != null. The second operand is identical to the first, so it adds nothing. When the element is non-null, the code gets the activar_Timeline component and plays its timeline. For indices 1 and 2 it also calls RegistrarID with "TimelineTemplo01" or "TimelineTemplo02". I collapse each guard to a single null test. Because && short-circuits and the operands are the same, this cannot change behaviour.

It is tempting to guess that the duplicate was meant to check something else, such as whether the activar_Timeline component exists or its timeline is assigned. That would be a real behaviour change, and nothing here confirms the intent, so I am not adding it. A missing component would still throw, exactly as it does today. No test is needed beyond confirming that the scene still plays these timelines as before.